Across the embedded reporting sources, many files carry `using` directives for namespaces they no longer reference. The wanted outcome is import lists trimmed to what each file actually uses. This cuts noise, makes real dependencies easier to read, and drops stale cross-project coupling hints.

In this file the import block still brings in the report proxy namespace, `ZenlaDex.Clinical.Infrastructure.Controller`, `ZenlaDex.TextArea.Models`, and the three `EmbeddedReporting.Controllers.States` namespaces (the base, Views and Models). The file body probably no longer touches any type from them. It keeps the Pacs task data, user data, clinical report data, the addendum namespace and instrumentation. The same cleanup is going through sibling files in the controllers, addendum, report-states and Word areas, so I am doing them together as one import tidy-up, with no change in behaviour.

The main risk is removing a namespace that a type still resolves through, or one that supplies an extension method. Extension calls do not name their namespace, so a compile error is the real check. I should also make sure no type name becomes ambiguous, or starts resolving to a different type, once fewer namespaces are in scope. A clean build of the affected projects is what pins this down. No new tests are needed, and the existing ones should pass unchanged.